The bracket-generation helpers in the competition phases code always require an explicit conference id and group id, even though most competitions have neither. Every caller has to pass zeros by hand, which is noisy and easy to get wrong. The same pattern shows up in several service methods across the library. I want callers to be able to leave out the conference and group arguments when they do not apply, with the existing behaviour for "no conference, no group" kept exactly as it is. Existing call sites that pass both values must keep compiling and working unchanged.

The four bracket builders are GenererDesBracketsPremierTourParDefaut, GenererBracketsPremierTourPourElimination, GenererBracketsPremierTourSansProvenance and GenererDesBracketsTourSuivantParDefaut. Today each one ends with the pair int id_conference, byte id_groupe, and both are mandatory. The summaries describe bracket logic driven by phase provenance and round numbering. The conference and group only narrow which teams or brackets apply. For a plain competition with no conferences or groups, callers still have to spell out both values, presumably as 0.

I'm giving both parameters the default 0. That matches what a caller would pass for "not applicable", so the behaviour of existing zero-passing calls is unchanged. Both parameters are already last in every signature, so C# allows defaults there without reordering anything. I'm not adding separate overloads without these arguments. That would duplicate four entry points and the doc comments for no gain, and optional parameters are the convention the rest of the library is moving to in this same pass. Examples are QualifierLesEquipesPourUneCompetition getting type_qualification = 0, RechercherToutesLesEquipesNationales getting isActive = true, and InsererResultat getting scoreQT = null. The private GenererBracketsPremierTourPourElimination gets the same treatment so the public default method can forward without restating zeros. It probably passes its own arguments through already, and that still works.

Default values are baked into the call site at compile time. That is fine here because these live in the same library and their callers are rebuilt together. I should check that no caller relies on some other sentinel, such as -1, to mean "no conference". If one does, a silent 0 would change its meaning and that call must keep passing its value explicitly. I also need to confirm that 0 truly means "no conference/group" inside the bodies rather than a valid id. The byte type for id_groupe accepts 0 as a literal default without a cast.

For tests, I want calls that omit the conference and group to produce the same bracket list as calls passing 0 and 0. That should hold for a first-round default case and a next-round case. For the next round, with NbSeries = 4, match 3 should still draw from brackets 6 and 7. I also want a test that explicit non-zero conference and group values are still honoured.